The tray's collapse animation computes its target height with a bare -384 that stands for the bottom of the screen on iPad. Nobody reading it can tell that. The value should be named and kept consistent with the rest of the layout math, with no change in behaviour.

When the tray collapses, the code hides m_UISolvableComponent. It then tweens m_CharacterPanelAnchor on local Y to its current local y plus (-384 plus the absolute world y of m_CollapsedTrayPositionAnchor), using COLLAPSE_DURATION and Ease.OutBack. The comment explains the arithmetic: an anchor at y -500 moves the panel up by 116. It does not say what -384 is. The number is really the iPad screen-bottom offset. Left as a literal, it can drift from any other place that assumes the same edge.

I'll replace the literal with a named constant, BOTTOM_OF_SCREEN_IPAD. This is the same pattern as COLLAPSE_DURATION in the same call. I need to check whether that constant is already declared in this class. If it isn't, I'll declare it as a float equal to -384f so the result stays identical. Generalising the offset to other devices is out of scope. The comment's -384 and 116 example still holds as long as the constant keeps that value. A test should confirm the collapsed panel lands at the same local y as before for a known anchor position, for example the -500 case.